Assigning null to the string date setters in the BiPRO Analyse and Allgemein data classes makes them throw ArgumentNullException, for example KindergeldBis_Datum and KindergeldVon_Datum. These setters already ignore any text that fails the date pattern and keep the old date. Null should get the same treatment: no exception, stored date unchanged. That way mapping code that passes through missing values does not crash.

Each of these setters builds an unanchored regex, "[0-3][0-9].[0-1][0-9].\d{4}", and calls IsMatch on the incoming value. Only when that matches does it run DateTime.TryParse and write the backing DateTime field, such as m_KindergeldBis_DateTime or m_KindergeldVon_DateTime. A non-matching string falls through and the old date stays. A null never gets that far, because Regex.IsMatch throws ArgumentNullException on it. The comments even document this throw. So null is the one input that escapes the "silently ignore bad input" rule.

The smallest fix is to guard the condition with value != null before IsMatch. Null then takes the same path as a non-match, and the stored date is kept. I am not making null clear the date. That would change what callers see elsewhere, and these setters have no notion of an empty date. The same pattern repeats across many classes, so every such setter needs the guard, and the comments that mention the throw need rewording. A test should set a valid date, then assign null, and check that there is no exception and the DateTime property still holds the earlier value.